In the IL rung editor, typing over an instruction line does not feed back into the rung. An edited line should replace the old one and keep its trailing comment. A line the rung cannot accept should be refused with an error and leave the old line in place. A freshly opened empty line should become a real line.

Today the line view model's `SourceIL` only has a getter. For an instruction it returns `Line.ToSourceIl()`, with '!' between operator and operand for colouring. For a comment line it returns the text. Nothing typed into it reaches the rung. I'm adding a setter that strips the '!' marks and appends the existing `Line.Comment` as `(*…*)`, but only when the line is not a comment. It then hands the text to the parent rung. If the line's `Text` is empty, it calls `InsertNewLine`; otherwise it calls `SetInstructionLine`. I'd rather the rung do all parsing and validation in one place than have the line view model check anything itself.

The test builds an empty IL rung and inserts a new line, which covers the empty-line path. It then gives that line a comment. Typing `ST %I0.1`, a store to an input, must set `LastError`. Typing `LDN %I0.1` must produce `LDN %I0.1 (*start*)` in `IlCode`, with the comment kept and its spacing probably normalised by the parser.